Several forms and classes each build their own SQLite command or data adapter, bind parameters one by one, and fill a table by hand. The same boilerplate is repeated everywhere. I want them all to run their SQL through one shared way, so the repetition goes away.

CDecoder already has the two helpers I need. Execute runs a statement with name/value pairs from a ParamArray and returns the rows changed. Query fills a DataTable the same way. Both are Private Shared, though, so FormTP, FormLap, FormConfig and CLicense each write their own SQLiteCommand or SQLiteDataAdapter blocks.

I considered moving the helpers into a new module. Widening them to Friend is simpler: the callers already reach into CDecoder, for example through CDecoder.UpdateSessionSummary. Friend keeps them inside the assembly. Query lacks a doc comment, so I'll add one that matches Execute's.

Each call site then becomes a single Execute or Query call. Files that no longer touch SQLite types directly can drop Imports System.Data.SQLite. I'll remove it from FormTP and FormLap. For FormConfig and CLicense, I still need to check whether anything else in them uses SQLite types.

Edge cases come from the pairing loop, which steps by 2 up to Length - 2:
- A query with no parameters binds nothing and still runs.
- An odd trailing argument is silently ignored, so each caller has to pass complete name/value pairs.

Tests should check that:
- FormTP saves and reloads the same m_tp row.
- FormLap's error_flg update still triggers the summary recompute.
- A parameterless Query, such as the TP list, returns rows as before.